Three problems in the server's config and path helpers need fixing. Starting the server always resets Configuration/config.json to defaults, which wipes out any edits the operator made. Trimming a Windows UNC path such as \\server\share loses the leading double backslash, so the path no longer points at the share. Checking whether a directory exists looks at the parent folder instead of the path itself. The tests should cover all three.

Today `InitConfig(bool overwrite = false)` accepts an overwrite argument but never reads it, so it always rebuilds the defaults (port 8080, localhost, the dev web and db roots) and writes them out. I'll return early when overwrite is false and the config file already exists. That keeps the default call from damaging anything and leaves `InitConfig(true)` as an explicit reset. Call sites that depend on being reset probably need a look. `PathTrim` keeps collapsing doubled slashes until none are left, which turns a UNC prefix into a single backslash. Rather than rewrite that loop, I'll note whether the trimmed string starts with a double backslash and put one backslash back in front at the end. `DiskPath.DirectoryExists` uses `new FileInfo(_path).Directory.Exists`. That is the parent folder, so it gives the wrong answer for a missing leaf, and for the root "/" the parent is probably null. Switching to `DirectoryInfo(_path).Exists` tests the path itself.

The config test has to call `InitConfig(true)` first to get known defaults. It then writes a file containing only Port 1, calls `InitConfig()` and asserts the port is still 1. The path test should pin down \\server\share\\x trimming to \\server\share\x, "/" existing, and a made-up temp subfolder not existing.